The Facebook popup controller is hard to follow. In the setup code that sizes the leaderboard panel, the variable called width is computed from the screen height and the one called height from the screen width, and they are passed into the size vector in swapped order. A comment even claims each side comes from the opposite screen axis. The auto-scroll logic that keeps the owner's entry in view uses single-letter names. Please make both sections read clearly and truthfully. The panel size and the scrolling behaviour must stay exactly as they are now.

The panel sizing is correct today, but only because two errors cancel out. `uiWidth` is built from `Screen.height` and `localScale.y`, and `uiHeight` from `Screen.width` and `localScale.x`. They are then passed as `new Vector2(uiHeight, uiWidth)`. So `sizeDelta.x` ends up as 2 × Screen.width × (1 − scale.x) + 100 and `sizeDelta.y` as 2 × Screen.height × (1 − scale.y) + 100, and each side uses its own axis. The comment says the opposite, which is exactly the sort of thing that tempts someone to "fix" it and break the layout.

I'll compute `uiWidth` from the width and x scale and `uiHeight` from the height and y scale, pass them in the natural order, and rewrite the comment to say each side uses its own axis. The example of 1080 at scale 0.5 giving 1180 stays valid. I could have fixed only the comment and left the names alone, but a correct comment sitting over misleading names would still trap the next reader.

In the auto-scroll method, `h` is how far the owner entry sits from the content top. `a` is the current scroll offset in content units, and `b` and `c` are the two limits the owner is compared against. I'll call them `ownerOffset`, `scrollOffset`, `upperLimit` and `lowerLimit`, keeping each formula as it is, including the `+ 50` in the lower limit. The intermediate `d` exists only to be divided by `heightScrollContentVsVisible`, so I'll inline it into the `newScrollY` expression. The comparisons keep their exact form: `ownerOffset > upperLimit` in the first branch and `ownerOffset < lowerLimit` in the else-if. The `dif < 0.001f` and `dif > -0.001f` thresholds that null `_ownerTransform` also stay as they are, and so does the lerp from `_currentScrollPosY` driven by `_autoTimeCounter`. The early return when `heightScrollContentVsVisible <= 0` still comes before the divisions, so there is no new divide-by-zero risk.

This is purely a readability change, so the main risk is a slip while renaming, such as swapping a sign or mixing up the two limits. I'll reread each branch against the old expression term by term. The file's other references to these locals should be covered by the rename, since they are all method-scoped. No other files are being touched, but they probably need a check that nothing reads the panel's size assuming the old naming, though I don't expect any dependency.

A test should pin the behaviour rather than the names. For a few screen sizes and non-uniform scales, it should assert that the panel's `sizeDelta` x equals 2 × width × (1 − scale.x) + 100 and y equals the same with height and scale.y. Using unequal width and height matters here, because a square setup would hide a swapped axis. For auto-scroll, it should cover an owner entry above the upper limit, one below the lower limit, and one in between, checking that the resulting `verticalNormalizedPosition` and the clearing of the owner target match the current values.